When a worker logs in after a group work record has already been chosen for sharing, their cell for that record stays empty. Submitting the share should still succeed: the late worker should get 0 of that record, and the result should be stored.

When a record is selected, the code adds a double column named "记录" plus `_groupWorkRecordID` to `EmployeeDT`. It then fills every existing row with quantity × weight / total weight. A worker who logs in later gets a new row with weight "1", but nothing writes a value into the columns of records that are already selected. Those cells stay null until the record is unselected and selected again, and the comment in the add-worker path says so. Submitting with such a null cell probably breaks when the shares are read, or stores something wrong.

I can give the column `DefaultValue = 0.0` when it is created, so any row added later starts at 0. The other option is to fill every record column by hand in the login path. That duplicates logic and could miss other places that add rows, so I prefer the default. Existing rows still get their computed share from the loop, and selecting the record again recomputes everyone.

The comment in the add-worker path has to describe the default 0 instead of null. A test should select a record for one worker with quantity 20, swipe a new worker, and submit. It should check for the "成功提交分摊结果!" message and that the stored shares are 0 and 20.